When a user reopens an item and the item's leftover lock from an earlier or expired session of theirs is dropped, the old session stays behind with no items. These empty sessions pile up in the session table. A session that ends up with nothing in it should go away too.

Today, when a new session is taken, the code loads every SessionItem that matches the requested item ids and SessionItemType. These are the user's stale locks from expired or earlier sessions on this workstation. It removes them and then builds the new Session. The parent Session rows of those stale items are never touched. A session whose only items were just dropped is left as an empty shell.

I want to collect the distinct SessionIds of the removed items. From those, I remove only the sessions that have no SessionItems left. A session that still holds other items keeps living. The "no items" check runs against the database, so I call SaveChanges before querying Sessions. Otherwise the removed items would still count. A test should pin two cases. Reacquiring a lock from an old single-item session leaves no empty session behind. Dropping one item from a session that holds several keeps that session.